The report page's render and load code has needless noise. Each time the page passes itself as the "Container" attribute to the parameter menu, menu item and store components, it spells out an explicit cast to the container interface. The report-loading path also fetches the report into a throwaway local and then copies it into the field. Both make the code harder to read. The page should read cleanly and behave exactly as it does today.

The render tree builder passes `this` to `ReportParamMenu`, `ReportParamMenuItem` and the stores component through `AddAttribute`, and each time it writes `(IParamsContainer)this`. The class already implements that interface, and `AddAttribute` with an object value takes the reference as it is. So the cast adds nothing at runtime: the receiving component's `Container` parameter gets the same instance either way. I can probably drop the cast in all three places. The one thing I need to check is that no `AddAttribute` overload would be chosen differently without the cast. The value is a class instance, not a string, bool or delegate, so it should land on the object overload just as before.

In the load routine, `GetReport(PageIndex)` is awaited into a local `reportDTO`, which is then assigned to `_reportDTO`, and every later line reads the field. Nothing uses the local between those two statements, so awaiting straight into `_reportDTO` gives the same result. The null-conditional reads of `HasFilter` and `TypeId` that follow stay as they are, so a null report still falls back to false and null.

I'm not adding an alternative abstraction or changing how the container is exposed. This is purely a readability cleanup, and the component contracts stay untouched. Other files in the same sweep may get similar tidying, but nothing here needs them changed. Tests should confirm that the child components still receive the page as their container and that loading a report still sets the filter flag and type id, including when `GetReport` returns null.